A comment in the security test about the SSO session's request token is misleading. It says the page reads the token from AdminAccess/State, "not in the tree", and that the test reads it from the security file. The comment should say accurately where this test gets the token and where the other coverage lives, so readers are not misled.

After the sign-in callback redirects to /permissions, this test checks that Admin/Permissions/Current reports isAdministrator. It then shows that a POST to Admin/Permissions/Evaluate without a request token is refused with the UnauthorizedAccessException message. The comment above those checks says the page reads the token from AdminAccess/State and calls that "not in the tree". That phrasing suggests the state endpoint is unreachable or missing, which is probably no longer accurate. It also gives no pointer to where that route is exercised.

I am changing only the comment, because the assertions already do what I want. The new wording says this test reads the token from the security file. It also says SignInTests covers reading it from AdminAccess/State, so anyone looking for that path knows where to go. Before I finalize the wording, I still need to confirm that SignInTests actually does read AdminAccess/State. No other code or tests need to change.